A menu query gives users items meant for other roles whose code only appears inside one of their role codes; a user with role "DOCTORS" likely sees items granted to a role such as "DOCTOR". Menus should check whole role codes so access matches the granted roles.

The menu query in `BaseDataHelper.GetMenu` filters on `INSTR(:roles, ROLE_CODE) > 0` in the Oracle variant and on `CHARINDEX(ROLE_CODE, @roles)` in the other. Both are plain substring tests against `SystemInfo.OperRoleList`, a space-separated string with a trailing space, as in "NURSE " or "DOCTORS ". Any role code that appears inside a longer one therefore matches. I plan to wrap the list and `ROLE_CODE` in spaces on both sides, so only whole tokens match. Splitting the list in C# and building an IN clause would also work, but it needs a variable number of parameters in both dialects. Padding keeps the single `roles` parameter.

`CheckComputerUsed` uses the same `INSTR` pattern and compares with `computer_count == 1`. I will pad that query the same way and change the comparison to `> 0`, so a computer linked to several of the user's roles still counts. The test should set the role list to "DOCTORS " and check the exact menu titles: "门诊" and "收费".